Across the battle tests, every scene setup repeats the same opening: create the main camera, create the UI root, start the run. The same boilerplate lives in every test file, which makes the tests noisy and the order easy to get wrong. I want one shared way to stand up a battlefield, so tests read as intent.

Right now each battle test opens with MainCamera(), then UIRoot(), then Run(), and keeps the root when it needs it. In a few places something sits between the root and Run(), such as InfoPrefab(). The waves tests also save UD_STAGE and UD_GAMELEVEL and then repeat the trio before calling Waves(). I'll fold the trio into one shared helper, Battlefield(), on the BattleScene base. It returns the root, so callers that used the root keep it with a single line.

Where InfoPrefab() came before Run(), it will now come after the battlefield is running. That looks harmless but needs a check. The stage and level saves must still happen before the battlefield is built. That is why Waves takes the level and does the saves itself, rather than leaving them in each test. Other duplicated helpers, such as Text() for label text, should move into the base too, and local copies like the one in the Fort tests go. The existing assertions on gold, diamonds, clips and prompts should pass unchanged.